Columns whose MaxLength attribute is "Max" currently come out with a bare data type, such as nvarchar with no length. In SQL Server that means a length of 1, which silently truncates data. Such columns should produce the type with "(max)", with the "Max" value matched case-insensitively.

Right now the code reads MaxLength with Int32.TryParse. A failed parse leaves maxLength at 0, so only a positive number adds a suffix to dataType. The value "Max" doesn't parse, so it falls through exactly like a missing attribute, and the column is emitted with no length. That is wrong for nvarchar, varchar and varbinary, where a missing length defaults to 1.

I'll keep the numeric branch as it is. I'll add an else branch that compares the raw attribute to "max" with StringComparison.InvariantCultureIgnoreCase, so "Max", "MAX" and "max" all give "(max)". Because it is an else branch, numeric values still win. A missing attribute probably comes back as an empty string, since the code already calls ToLower on GetAttribute("Nullable") without a null check, so it still gets no suffix. The comment above the parse should be updated to describe the "Max" case. A test should cover "Max" in different cases, a numeric length, and an absent attribute, and check that NOT NULL is still appended after "(max)".